The navigation parameter files carry stale using directives for namespaces they no longer reference. Clean them up. Also, callers of PurchaseTariffNavigationParameter should not have to pass an explicit null for servicePrice when they have no price to give.

In this file the parameter class imports Galralio.Core.Dependencies, Helpers.HighPriority, Navigation.Abstract, ViewModels.AutotekaFullInfo and ViewModels.PaymentViewModels. I believe none of these is used by the class body any longer. The same leftovers appear across the sibling parameter files, mostly Navigation.Abstract, so I'll strip them together. Before dropping each one I need to confirm the compiler doesn't need it, because an extension method or base type would break the build otherwise. I'm pulling in Galralio.Core.Resx, which is probably for localized strings used somewhere in this class, and I still need to check where.

The PurchaseTariffNavigationParameter constructor takes int? servicePrice as its only required argument, and every other argument already defaults to null. Giving servicePrice a null default makes the whole constructor callable with no arguments or with named arguments only. I prefer that to adding an overload, which could become ambiguous with the optional parameters. One thing to check: if a parameterless constructor already exists, a call with no arguments binds to it rather than to this one. A compile plus a test that constructs the parameter without servicePrice should pin this down.